The weekly lesson plan page misbehaves after a postback. Another page in the same session can overwrite the shared class-subject data, and the plan grid then fails on subjects it cannot find. The "empty program" panel can also come back even though lessons were shown. Subject and teacher names that contain characters like "<" or "&" break the cell markup. Cell tooltips show raw span tags around teacher names. The plan should render correctly and show the right panel on every request, with names displayed literally and clean tooltips.

Right now the class-subject lookup lives in Session under the key ClassSubjects. It is filled by fillDataSource() only when the page is not a postback. planGrid_ItemDataBound reads it on every bind. For each class-subject ID in a cell it indexes ClassSubjectsList[sinifDersID] as soon as the ID parses. Since any page in the session can reuse that key, the dictionary I find on a postback may have been replaced. An ID the grid binds may then be missing, and the indexer throws.

I don't want to rebuild the lookup on every postback. That throws away the point of keeping it in Session. Instead I refill it lazily: when a parsed ID is not in the dictionary, I call fillDataSource(). Then I render the cell only if the ID is present after that. The second check matters because an ID can still be absent after a refill, for example if the underlying record is gone. In that case the cell is simply left alone instead of crashing. I still need to confirm that fillDataSource() only rebuilds the data and does not itself trigger a grid rebind from inside ItemDataBound.

The second problem is _dersProgramiBos. It is initialised to true on every request and set to false while the grid binds. On a postback where the grid is not rebound, Page_PreRender sees true. It then shows pnlEmptyProgram and hides BPanel1, even though the grid from ViewState still has lessons. I keep the flag in ViewState. I write it in Page_PreRender, because by then binding has finished and the value is final. In Page_Load, when it is a postback and the ViewState entry exists, I restore it. If the grid does rebind on that postback, ItemDataBound still updates the flag afterwards, so the restored value is only a starting point. The field's doc comment and the ClassSubjectsList summary need updating to describe the new behaviour.

Names are currently concatenated straight into cell HTML inside strong and span tags. A subject or teacher name containing markup characters therefore corrupts the cell. I wrap SubjectName and each PersonFullNames item in Server.HtmlEncode. This doesn't hurt the tooltip. htmlToTooltip calls Server.HtmlDecode first, so encoded names come back as readable text.

That tooltip helper strips strong tags and turns both br forms into newlines. It never removed the span tags that wrap teacher names, so tooltips showed them literally. I add the same removal for span opening and closing tags and extend its summary to mention them.

Tests should cover several cases. First, a postback after the ClassSubjects session entry has been replaced with a dictionary lacking the grid's IDs. The page should refill the lookup and render those cells without throwing. Second, an ID that is still missing after the refill should leave its cell untouched. Third, a postback on a plan with lessons should keep BPanel1 visible, and a postback on a truly empty plan should keep pnlEmptyProgram visible. Fourth, a subject or teacher name containing "<" or "&" should appear literally in the cell. Finally, the tooltip should show subject and teachers on separate lines with no strong or span tags left.